The live log view forgets which entry IDs it has seen based on a hard-coded count that has nothing to do with how many rows the view keeps. The dedupe memory should scale with the entry limit. The stream loop also carries a misleading capture workaround that should go.

Right now `Append` records each entry ID in `_seenIds` and `_seenIdsOrder`, and trims the oldest IDs once the queue grows past `4 * 1000`. That number is a bare literal. If someone changes `MaxEntries`, the dedupe window no longer matches how many rows the view holds, so a replay could slip duplicates past it or keep far more IDs than needed. I'll bound it at `MaxEntries * 2` instead. That leaves headroom beyond the visible cap for the overlap between live stream and replay, and it follows the limit automatically. I'm not giving it a fixed number, because I don't want to assume what `MaxEntries` is set to.

In the stream loop, `var local = entry` is there so each queued `OnUIThread` callback gets its own entry. A `foreach` variable is already fresh on every iteration, including with `await foreach`, so the copy and its comment are noise. The closure can capture `entry` directly. The sibling `LogsViewModel` gets the same cleanup: the loop variable is named `entry` and its extra copy goes away.

Tests should pin down that a duplicate ID inside the window is still rejected. Pushing more than `MaxEntries * 2` unique IDs should leave the queue and the set at that bound. A burst of streamed entries should append each distinct entry in order rather than repeating the last one.